Looking up a code in the item class list and similar code/name tables does not work. The lookup helpers either return empty values or throw an out-of-range error instead of returning the matching entry. getItemClassValue should return the item class for a given code so screens can show the right label.

The two search helpers loop with `c <= dt.Rows.Count`, so the last pass indexes one row past the end. They also index the table backwards: `dt.Rows[(0)][(c)]` treats the loop counter as a column and always reads row 0. That matches the code against the wrong cells. The result is read from row 1 or 2 instead of column 1 or 2. So the search walks across columns of the first row and fails on any table with a different shape. The fix is to stop at `c < dt.Rows.Count`, compare `dt.Rows[c][0]` against the value, and return column 1 in the first helper and column 2 in the second. I am swapping the indices rather than rewriting with `Select` or LINQ, to keep each change small.

Separately, getItemClassValue calls searchDataTable2, which returns the third column. The item class list probably has only a code and a name, so it should call searchDataTable1. I still need to check what columns getItemClassList actually builds, and whether other callers picked helper 1 or 2 correctly. If a code matches more than once, the last match wins. A test should cover an empty table, a code that is missing, a match on the last row, and the value returned for a known item class code.